Running a content intake a second time with overwrite turned on, into a target folder that already holds a zip of the same batch name, does not give a clean result. The rerun should replace the earlier zip, so the target holds only the current batch.

CFProcess.raltetec_process builds a zip and a manifest XML in the target folder. With the overwrite flag set, it probably reuses a zip that is already there, either opening it and adding entries beside the old ones or failing on the existing file. A rerun of the same batch then gives duplicate entries or an error instead of a fresh archive. I want a zip of that name to be discarded and written again, not updated entry by entry. Updating in place would keep entries from the earlier run that the new batch no longer has.

The edge case is running twice back to back with identical inputs and the same folder used as both source and working folder. A test should pin down three things: both runs return an empty string, the resulting zip holds exactly "a.txt" and "batch.xml" in that order, and the manifest appears only once.